When a play ends, the Result popup opens in the same frame as GameOver. On a stage clear it opens in the same frame as StageClearEventFinished. Other systems react to those same events and have not finished yet. The review prompt reads the counted play a frame after GameOver, and the scenario Eventer advances its flags just after the clear event. Result should open only once that state is settled.

Right now two subscriptions call Show("Result", new PopupParam()) synchronously. One fires on GameStatus.GameOver when the play is not a stage clear and not the tutorial. The other fires on GameEvent.StageClearEventFinished when _IsStageClear is set. Opening Result in the same frame races two things. Review reads the counted play one frame after GameOver, which is before ResultEventEnd. The Eventer updates scenario flags right after StageClearEventFinished. So Result, and the retry texts it triggers, can run on stale data.

I could try to order subscribers or add another event, but delaying both streams by one frame with UniRx DelayFrame(1) is local and matches how the others are timed. The filters stay before the delay, so the conditions are still checked on the event frame. Because of this, tests have to step a couple of frames after GameOver before asserting on Result, the retry texts, or the review popup's text.